The online database search tool exists but cannot be reached from the main window. The navigator has no tab for it, so a user cannot run a search, and the records it finds never arrive in the designer host's reference list. Flipper commands issued from the main window also do not reach the navigator, which hosts the Flipper under the tree. For the versions that have a reference list, including Biblio, the search should sit on its own navigator tab. Its results should fill the reference list, and that list's Clear button should empty it again after the user confirms.

Today the navigator builds its tree, loader, lister, sender and painter tabs, and nothing else. The online lister control, `BBAAABBA4408`, is never created or hosted. In the main form's dispatcher, only object-provider commands are forwarded to `theNavigator.PerformCommand`. Save/delete commands and those matched by `theNavigator.BBBBBABB259` go to `theDesigner.BABABBAB337`. Every other command family the navigator classifies is not forwarded there. That means Flipper commands and whatever the online search emits probably stop at the main form and go nowhere.

I will set up the online lister the same way `SetupLister` sets up the local one. That means a field, a tab page with the lister docked to fill it, and its events wired to the common handlers the navigator already uses: fill table, status and progress, indicate action, and the reference-record sender `CommonSendReferenceRecord`. Reusing those handlers means records travel the path the designer already understands. I won't invent a second route.

Only two versions have a reference list, so the tab is added to `theTabControl` only when `AABAABBB215` matches one of them. Biblio is probably one of the two. I still create and wire the control for every version, so the navigator's `PerformCommand` can forward online-lister commands to it without a null check. I add that forwarding as a branch beside the Flipper and local-list branches. In the main form, Flipper commands join object-provider commands on the way to the navigator. The command groups recognised by `BBBBBBAA258`, `BBBBBBBA256` and `BBBBBBAB257` join save/delete on the way to the designer. I think those three are the reference-record families, but that still needs a look.

The tab page gets a stable `Name` so callers can find it without depending on localized text. Its text and tooltip come from the resource manager like the other tabs, so those resource keys must exist.

The test has to start the real main window as Biblio. Under Mono, each read of appSettings returns a fresh copy, so I set `ZalveRoVersion` inside the configuration object the runtime reads from, and restore the old value in a finally block. For a search target I pick a free loopback port, start `yaz-ztest` on it, and point host row 15 at that port. The search runs synchronously on click, so the only wait is a short sleep to let the server come up. I select the host combo at -1 and then at 0 so the change event fires even if 0 was already selected. Dialogs at startup, at the whole-model load, and at the clear prompt are answered through `CyteLorDriver`.

The test should pin down that a search for "3" puts exactly three rows into the table behind the reference sourcer's DataGrid. The second row's title should start with "How to program a compute", which shows the records really crossed from the navigator to the designer. Clicking `theClearButton` and answering Yes should leave the table empty. The form is disposed and the server killed in a finally block.